The new call schedule storage tests need to delete a listed doctor row and then save, to check that an empty list clears the saved schedule. Today deleting a row from a test means rebuilding the delete button's posted fields by hand. That is already duplicated in the EmergencyCallShedule test. Tests should be able to delete a row by its index in one step.

SitePage already wraps the other page actions. AddDoctor posts btnAddDoctor with the name and code, RowField names a repeater row's field, and Rows reads back the listed doctors. Deleting has no helper. The EmergencyCallShedule test builds the button name itself by taking RowField(1, "rptDoctorCode") and swapping in "imgDelete". It then posts an empty event target with that name plus ".x" and ".y" set to "5". That imitates an ImageButton click, which sends the point clicked and no __EVENTTARGET. The storage tests need the same step after showing a saved date, so I am moving it into a DeleteRow(Row) method next to AddDoctor.

I derive the button name from the rptDoctorCode field rather than hard-coding the repeater's prefix. That keeps the method tied to whatever naming RowField already understands. The existing test switches to DeleteRow(1) and should still expect Anil Kumar and Deepa Menon renumbered to priorities 1 and 2. The new test deletes row 0, saves, and should see no rows for that date.